The contracts page has fallen out of step with the rest of the app. It still uses the old names for the contracts refresh type and for the contract detail destination. Opening a price or future contract is also meant to price that contract's item for the detail page, but nothing on this page does it.

I want the page to track refresh state and last-refresh time under the current contracts refresh type, and to open the correct detail page. When a price contract is opened, its item should be priced at the contract's location so the detail page can show the price.

Today the contracts page view model reads and sets its refreshing flag and last refresh date through `RefreshType.CustomerContracts`. It uses that key in `RefreshText`, in the `CheckRefreshingProperty` set during initialisation, and in the guard in the refresh method. That guard sets the flag before awaiting `AccountsManager.RetrieveCustomerContracts`, so a second refresh made while the first is still running does nothing. Selecting a contract navigates to `DestinationMappings.ContractDetailPage`. For price and future contracts it then goes on to a pricing step, and this page has no method that does that pricing. The refresh key and destination names in use elsewhere are `RetrieveCustomerContracts` and `ContractDetailsPage`. I'll confirm that those enum and mapping members really exist under those names before relying on them.

The fix for the names is a straight rename at each use. I'll keep the same key in all three places: the text, the check and the set-before-call guard. If they drifted apart, the guard would stop blocking double refreshes or the spinner would never clear. I'll also keep navigation ahead of the pricing check. The comment there depends on that order: the flag must already be set by the time this page's `OnPageDisappearing` runs.

For pricing, I'll add a private async `_PriceContract` that works only when `SelectedViewModel` is a `PriceContractViewModel`. It builds a `PriceRequest` for the current customer with a single `PriceCriteria`, taking location, part and supplier from the contract and using a quantity of 1. It passes that request, the `PriceContractId` and the customer id to `AccountsManager.PriceContract`. Storing the price and notifying the detail page stay the manager's job, so this page does not deal with the result. I'm using `ConfigureAwait(false)` to match the refresh path. The selection check lets future contracts through, but this method acts only on `PriceContractViewModel`. Whether a future contract's view model is that type or a different one still needs a look. If it is different, opening a future contract silently prices nothing.

Tests should pin down four things. `RefreshText` and `CheckRefreshingProperty` read the `RetrieveCustomerContracts` entry. A refresh while that flag is already true does not call `RetrieveCustomerContracts` on the manager. Selecting a contract navigates to `ContractDetailsPage`. Opening a price contract calls `PriceContract` once, with the contract's id, the current customer id, and one criteria carrying the contract's location, part, supplier and a quantity of 1.